The BIM tree and Smart Select tools keep their saved configurations in the same settings folder when they work on the same set of categories. Doing a save-as in one tool currently changes which configuration the other tool loads next time, so a user's choice silently disappears. Each tool should remember its own current configuration. Separately, Smart Select goes wrong when the selection includes a non-built-in category such as an imported drawing. Its settings should only cover real built-in categories, while the tree still shows every category.

Right now `CurrentRepositoryProvider<T>` records the configuration in use in one `CurrentRepository.current` file inside the repository's directory. The existing test already shows that Smart Select, with several categories, resolves to a `MultiCategories` folder. The BIM tree settings factory probably resolves to the same folder for the same categories. So the two generic instantiations, for `BimTreeSettings` and `SmartSelectSettings`, read and write the same pointer file. Whichever tool saves last decides the current name for both. That is why the tree can come back pointing at a Smart Select configuration name, or the reverse.

The smallest correct fix is to build the pointer file name from the settings type: `CurrentRepository.{typeof(T).Name}.current`. I could instead give each tool its own subfolder. That would move every existing stored configuration and change how folders are resolved, which touches more code than the bug needs. Keying by type keeps the folder layout and the configuration files as they are and only splits the pointer. One side effect is that an existing `CurrentRepository.current` is no longer read. Each tool then falls back to the first stored configuration or a new default, which is the provider's existing behaviour when no current name is found. I'll update the class summary so it names the new file pattern.

In `SmartSelectRepresenterModel.ViewLoaded`, the repository is built from every node with a category, and each id is cast to `BuiltInCategory`. An imported drawing's category has an id that is not a built-in value. The cast then produces a bogus enum and pollutes the configuration key and folder choice. Built-in categories have negative ids, so I'll keep only nodes whose `Cat.Id.IntOrLong()` is below zero. The nodes themselves stay unfiltered, so the imported category still shows in the tree. Only the settings lookup ignores it.

Tests should pin down three things. First, I'll extend the shared-folder test. It builds a BIM tree repository for the same categories, sets `NewName` to "By level" and publishes a save-as on its own aggregator. Then it publishes a Smart Select save-as and asserts that `BimTreeSettings.GetCurrentConnfig` still returns "By level". Second, a Smart Select test selects a wall, a door and an element in a freshly added "Imported drawing" category. It should check three things: all three categories appear as nodes in name order, `CurrentConfig.BuiltInCategories` holds only doors and walls, and selecting the first node puts just the door in the host selection. Third, the BIM representer test feeds walls and doors through `ElementsAndCategories`. It checks that the nodes are sorted by category name and that choosing the walls node fills the properties view model with "Wall 1" and "Wall 2".

These tests need `BimCore.Data`, `BimTreeCore.Models` and `BimTreeCore.ViewModels.BIM` imported. Other places that assume the old pointer file name, such as fixtures or cleanup code, still need a look.